Calls to `Left` in this file, and in several forms elsewhere, no longer reliably mean the VB string function that takes the first characters. They may stop compiling or bind to something else. The end-date checks must keep taking the first four characters of the date string.

The end-date code calls an unqualified `Left` twice. One call reads the year as `Val(Left(uj, 4))` and clears `uj` when that year is above 9000. The other blanks `mRec.Jungji` when its first four characters are "9999". Probably these classes (forms and controls among them) now resolve `Left` to an inherited member before the runtime function. `Control.Left`, for example, is an integer position, so a call like `Left(uj, 4)` no longer compiles or means the wrong thing. The same pattern shows up across the project, so I plan to fix it the same way in every file.

I will fully qualify each call as `Microsoft.VisualBasic.Left`. Switching to `Substring` would not work: it throws when the string is shorter than four characters, while `Left` gives back the short string, or "" for an empty or Nothing value. That matters here because an empty end date must still give `Val` 0 and be kept. Qualifying the calls keeps that behaviour exactly. A test should check four cases: a year above 9000 clears `uj`, an exact 9000 and an empty value are kept, and a `Jungji` starting with "9999" is blanked. Other unqualified `Left` calls in the project still need a look.